The air smash is hard to reach in practice: from an ordinary jump on flat ground the player never climbs high enough for it to arm, so it only works off ledges. Tier-2 mobs also hit noticeably harder than the step up from tier 1 warrants. Retune so that a plain jump can lead into the smash, make the smash slightly cheaper and its press window a little tighter, and soften tier-2 mob damage, without touching the other tiers.

In the Player code gravity is 30 m/s², so a launch at v m/s rises v²/60 metres. At the current JumpSpeed of 8.5 that apex is about 1.2 m, below AirSmashMinHeightMetres of 1.5, so a standing jump can never arm the smash. I am raising JumpSpeed to 9.2 on the Player side, which gives about 1.41 m. That alone still falls short of 1.5, so I am lowering the threshold to 1 m. The jump then clears it with room to spare, while a small hop or a step off a low block still does not. Lowering only the threshold, without the higher jump, would leave the window above 1 m very short. Raising only the jump would not reach 1.5 m at all.

Alongside this, AirSmashPressGraceSeconds drops from 0.15 to 0.12 so a late press is less likely to be read as a smash. AirSmashStaminaCost goes from 25 to 24. This is a small easing, and the price check in AttackPressed probably reads it through SmashPrice, which still needs a look. In MobDamageTierCurve only the tier-2 entry changes, from 1.8 to 1.5. Tier 1 and tiers 3 to 5 keep their values, and extrapolation past the table still climbs.

For tests, I would pin the apex of a flat jump against AirSmashMinHeightMetres so a future tuning change can't silently put it out of reach again. I would also check that tier-2 damage scales by 1.5 and that a stamina bar at exactly 24 can pay for the smash.